When the counter is changed on postback, the counter-change test only checks which document numbers come back. It says nothing about how many times the list gets filled. The test should pin down the number of fills, so that a regression to a duplicate or a missing fill would be caught.

The counter-change test signs in at counter TSTS2 and posts back with a date range and the btnCounterChange value. It then checks that the only document number in the page is TSTCOUNTER. Page_Load fills the list on every postback, and the counter's ServerChange handler fills it once more. That is two fills, and each fill probably emits the script that adds the SummaryActive class to the Total element. The current assertion can't tell one fill from two or three, because the document numbers would look the same either way.

I want the test to count occurrences of that exact script line in the returned HTML and expect 2. That takes a regex match count on the escaped string, which means importing System.Text.RegularExpressions. A short comment next to the assertion should explain where the two fills come from, so the count doesn't look arbitrary. I'm leaving the existing document-number assertion as it is.